Two problems in the card container. Switching languages can fail or throw when the language-change method runs off the UI thread, because it modifies the application's merged resource dictionaries from a background thread. Separately, the periodic card refresh does not limit itself to a recent window: it decides whether to refresh based on the timer's configured interval, not on how long it has been since the last refresh. Language switching should work from any thread, and the refresh should stop after a while.

The language-switch method sleeps in 200 ms steps, which suggests it runs on a worker thread. It then removes m_curLanguageDic from Application.Current.Resources.MergedDictionaries, loads the new dictionary with Application.LoadComponent, and adds it back. Those are UI-owned objects, so touching them from a worker thread probably throws a cross-thread exception. I'll wrap the remove, load and add in this.Dispatcher.Invoke. I use the synchronous Invoke, not BeginInvoke, because the rest of the method reads m_curLanguageDic. The null check has to move after the Invoke call and return early when loading failed.

In Sm_timer_Elapsed, the test `sm_timer.Interval <= 300000` checks a fixed setting. It says nothing about elapsed time, so it is either always true or always false. I'll compare DateTime.Now minus RefreshTime against 300000 ms instead, so RefreshCards only refresh within five minutes of the last refresh. I still need to check that RefreshTime is set wherever a refresh is started. A test should cover a language switch started from a background thread, and refresh behaviour on each side of the 300000 ms boundary.